In the roulette fee label, the local variable holding the difference between the spin gold fee and the player's current gold is called `requiredAds`. That name misleads anyone reading the code, because the value is an amount of gold and not a count of ads. It should say what it actually holds.

When `canAdsRoll.value` is true, the fee text computes `m_account.spinGoldFee.value - m_gold.value` and passes it as the "ads_num" argument to "ROULETTE_FEE_GOLD_ADS". The comment above it explains the value: with a fee of 100 and 70 gold it shows 30. That is a gold shortfall. The name `requiredAds` suggests a number of ads to watch, which is wrong. I'll rename it to `missingGold`. This is a rename only, so the arithmetic and the localized string's arguments stay the same, and the "ROULETTE_FEE_GOLD_LOCKED" branch is untouched.

I'm not changing the "ads_num" key. It is probably matched by a placeholder in the localization tables, so renaming it would also mean editing those entries. That is a separate change. The variable is local to this lambda, so nothing else depends on its name. A check that the rendered text still shows 30 for a fee of 100 and 70 gold would confirm the behaviour is unchanged. This cleanup goes alongside similar ones, such as fixing the `titile` spelling in the no-ads alert.